When the thief is caught just before the countdown ends, players can get a mission-failed popup because the success popup hasn't opened yet. Catching the thief should always block the failure. The timer should also stop at zero rather than briefly showing a negative time.

At zero, with Once still set, Timer decides whether to call ShowMissiomFailPopUp by checking only whether MissionCompletePopUp or DoubleRewardpopUp is active in the hierarchy. The success popup probably opens some time after the blast, so there is a gap where the thief is caught but neither popup is up yet, and the failure still fires. Checking popup visibility is an indirect signal. I'll check the catch itself: a static Blasted on ThiefCarBlast, set on the player collision and reset in its Start. I'll keep the popup checks as well.

Separately, the last frame's deltaTime can push TimeCount below zero. Mathf.Floor on a negative value then gives wrong minutes and seconds, so I'll clamp the decrement at 0. Because Blasted is static, its reset in Start matters across scene reloads. Any level without a ThiefCarBlast still needs a look.

A test should catch the thief moments before expiry with the success popup delayed and expect no failure popup. It should also confirm the display ends at exactly zero.